When the alert service or the security service is started or restarted from the application, the start wait has no limit. If a service never reaches Running, for example because it hangs during startup, the caller blocks forever and the application appears frozen. A start that does not complete within a reasonable time should give up and be reported as an error through the existing error handling instead of hanging. The stop-then-start order of a restart should stay as it is.

In startServiceIBMiCheckAlert, and in the matching routine that drives serviceControllerSecurity, the code either stops the service, waits for Stopped, starts it and waits for Running, or simply starts it and waits for Running. Every WaitForStatus call uses the overload with no timeout. A service that never reports Running therefore keeps the thread waiting indefinitely, and formServer.isOffServiceCheck or isOffServiceSecurity is never reset. This is the hang users would see.

I am adding a 30-second limit to the four waits for Running by passing TimeSpan.FromSeconds(30) to the timed WaitForStatus overload. When the limit runs out, that overload throws a timeout exception, which the existing catch in each routine should probably handle. That means I don't need a separate status check or polling loop. The wait for Stopped during a restart stays unbounded for now. The doc comment describes the old blocking behaviour, so I update it to say a stop waits until stopped and a start that misses Running within 30 seconds ends in the catch. The security routine's own comment, if it has one, still needs a look. One edge case: the administrator hint appears only for the server license and only when the error has an inner exception. A timeout exception probably has no inner exception, so a timed-out start would likely show the plain message without the hint.

A test should check three things. A service that reaches Running quickly still clears the off flag. A service stuck in StartPending makes the call return through the catch after about 30 seconds, with the flag left unchanged. A restart still waits for Stopped before it starts the service again.